When a member's `Group` is reassigned after the group has already been read, the getter keeps returning the old group. A member loaded into "Readers" and moved to "Writers" still reports "Readers". Reading the property right after setting it should return the newly assigned group, so callers don't act on stale data.

The `Group` property on the member component caches the loaded group in `m_Group`. The getter fills it lazily and returns it, and the setter only writes `m_GroupID = value.ID`. Once the getter has run, `m_Group` holds the old object, and changing `m_GroupID` does nothing to it. Reading `Group` after a reassignment therefore gives back the previous group, even though the ID underneath has changed.

The smallest fix is for the setter to clear the cache by setting `m_Group = null`, so the next read reloads it from the new ID. I could assign `value` straight into `m_Group`, but clearing keeps the getter as the only path that builds the cached object. The test should load a member, read `Group` first so the cache is filled (expect "Readers"), assign `second`, and then expect "Writers". That forces the stale-cache case rather than a fresh read.